The test for a full fight room in the game hall only checks that the room shows "Busy" and refuses the join. Nothing checks what happens afterwards: that the hall's back button still returns the player to the lobby. Extend the test so that a refused join is also shown to leave the player able to go back.

The current test, Hall_FullRoom_CannotBeJoined, opens the game hall and shows the second fight entry. It clicks that entry's JoinButton and asserts three things: the entry's number text reads the red "Busy", the run reports that JoinButton can't be clicked now, and "Joined Room." never appears. It says nothing about the state the hall is left in. A refused join could leave the hall stuck, for example with a pending request or a blocked panel, and no test would catch it.

I'll extend this same scenario rather than add a separate test, because it already sets up the full room. After the refused click, the script clicks Canvas2D/GameHallPanel/backButton and shows the lobby's PlayerNameText. The test then asserts it reads "player1", which proves the lobby is showing for the logged-in player. I'm renaming the test so its name covers the back navigation. The three existing assertions stay as they are.